When several grids share column definitions through this control, a grid that lacks some columns receives the very same ColumnDefinition instance that another grid already holds. WPF does not allow one ColumnDefinition to belong to two grids, so layout breaks. Each grid should have its own column and still follow the shared column's minimum width.

Right now, for each grid whose ColumnDefinitions.Count is lower than columnDefinitionCollection.Count, the loop adds columnDefinitionCollection[i].Column straight into grid.ColumnDefinitions. The comment even states that the same instance goes to every grid that lacks it. A ColumnDefinition is a logical child of its owning Grid, and WPF refuses to parent it twice. So once a second grid needs the column, adding it probably throws, or at best the grids share state they should not.

I'll create a fresh ColumnDefinition for each grid instead. It copies Width from the shared Column, and I bind its MinWidthProperty to the shared Column's MinWidth, so MinWidth changes driven from the shared definition still reach every grid. That is why System.Windows.Data has to be imported. I copy Width only once rather than binding it, so if Width changes later the copies will not follow. I should check whether anything relies on that. A test should build two grids that both lack a column, confirm both get columns without an exception, and confirm that changing the shared MinWidth updates both.